The service compares HTTP status codes against a hand-written 426 constant, cast from int, to detect when the server requires a client upgrade. This should use the framework's named status code instead. Readers then see the meaning directly, and the duplicate magic number goes away.

Today LannoliaService keeps a private constant holding 426. In two places it casts response.StatusCode to int and compares it with that constant: in the download method, which returns null on a mismatch, and in Send, which raises VersionMismatch. The behaviour is right, but the cast plus a home-grown constant hides intent. It also duplicates something the HttpStatusCode enum already defines as UpgradeRequired. I compare against the enum member directly and drop the constant, so there is no other value that could drift.

Behaviour should not change. The enum member has the same numeric value, so the download path still returns null and Send still fires VersionMismatch for the same responses. I need the System.Net namespace available for HttpStatusCode. It is probably already imported, and I'll check the usings. A test returning a 426 response from a stubbed handler should show that VersionMismatch is raised and the download returns null. Another test with a 200 response should show neither happens.